The Lorrania.Invoices file imports many namespaces it no longer uses, such as Maintenance.Preview, Persistence.Object, several BusinessObjects sub-namespaces, Client.Reports, Invoices.Maintenance, Services.Orders and Services.Payments. This clutters the file and hides its real dependencies. Trim its imports to what the code actually references, with no change in behaviour.

The file opens with a long list of using directives. Several of them name namespaces that nothing in the file appears to reference: Lorrania.Maintenance.Preview, Lorrania.Persistence.Object, the Administration, Exports, Invoices, Maintenance, Orders and Payments sub-namespaces of BusinessObjects, Client.Reports, Invoices.Maintenance, Services.Orders and Services.Payments. The same cleanup is running across other client files, so I'm applying it here. I'm deleting only those directives and keeping the ones the code still needs, such as Lorrania.Persistence, Lorrania.BusinessObjects, Client.Security, Invoices.Reports and Services.Invoices. I'm not rewriting any references as fully qualified names.

The risk is that a type, or more likely an extension method, resolves only through one of these namespaces. Two other files in this cleanup qualified Util and UIManager calls after their imports changed. So I'll build the project and check that there are no unresolved names or new ambiguities. A clean compile is the test that matters, because runtime behaviour should stay identical.